The status icons over another player's head, such as the ones for being in their inventory or in chat, currently make a new sprite object every time their condition starts to hold and destroy it again when it stops. Chat and inventory open and close all the time, so this churns objects. Each icon's setup also runs over and over, and any state it keeps is thrown away. Each player's icons should be prepared once, when the body gets them, and then simply shown or hidden. The visible icons should stay side by side, centred over the head.

Today `CharStatusVisuals` fills `icons` in `Awake` and keeps a `shown` array that is null while an icon is hidden. In `LateUpdate`, when an icon's `AppearCondition` holds, it builds a named child GameObject with a `SpriteRenderer` at sorting order 100 and calls `icons[i].Create(this, renderer)`. When `DisappearCondition` holds, or the whole feature turns off, it destroys that object and nulls the slot. So every flip of a condition allocates and destroys an object and reruns `Create`. Anything `Create` sets up on the icon, probably its sprite and starting state, is rebuilt each time.

I want each renderer to exist for the component's whole life. The renderers go in an array I'll call `sprites`, each made and passed to `Create` once, then deactivated. Showing or hiding an icon becomes `SetActive`, and "is it shown" is read from `activeSelf` rather than from a null check. The setup moves from `Awake` to `Start`. `Attach` sets `netbody` only after `AddComponent`, and `Awake` runs inside `AddComponent`, so `Create` there would see the component before it is wired. `Start` runs later, once the fields are set. `body` is probably assigned there too, but I should check. I could instead create the renderers lazily on first appearance and never destroy them. That would leave a null check and a first-show path in `LateUpdate`, and putting it all in `Start` is simpler.

Edge cases. `LateUpdate` needs a guard for when the sprites do not exist yet, so I return early while `sprites[0]` is null. When `on` is false (networking stopped, `netbody` or `body` gone, or the `EnableStatusIcons` rule off), any active icon is hidden and nothing new is shown, the same as before. `icons[i].Update()` still runs only for icons that are shown, and `count` still counts only those. The layout loop has to skip inactive renderers instead of nulls, or hidden icons would take up spacing. The centring formula stays as it is. The icons are children of this component's object, so they are probably cleaned up along with it without extra work. I'll also adjust the class summary and add a short comment on the centring.

The test should host a game with a teammate's body and make that teammate open their inventory or chat. It should assert that the matching icon appears over their head. It should then close it and assert the icon is hidden, not destroyed, and shows again on the next open. With two conditions holding at once, both icons should sit centred side by side. A hidden icon should leave no gap.